The code that finds and loads the design-code add-on assembly uses the opaque locals str1 and str2. You cannot tell which one holds the file name and which holds the full path. Rename them so the loader reads clearly, and keep its behavior exactly as it is.

Right now the method takes the directory of the executing assembly's location. It sets two strings to empty. Only when DesignCodeTypes equals FrameDesignEnums.DesignCodeTypes.ACI_318_14 does it set str1 to "Bentley.SProStaad.ConcreteDesign.Codes.ACI.dll" and str2 to that name combined with the directory. If str2 is not empty it returns Assembly.LoadFrom(str2); otherwise the method falls through to return null. The names tell a reader nothing, and the fact that only the second string gates the load is easy to miss.

I'm renaming str1 to dllName and str2 to dllPath. I'm not restructuring anything, for example by inlining the name or switching to a lookup table for future codes. This is meant to be a pure readability change. Both locals are scoped to this block, so nothing else needs to change. Any existing test should still pass unchanged: ACI_318_14 loads the assembly from beside this one, and any other code returns null.